The comment above the quiet uninstall string is misleading. It shows the example value with C#-style escaped quotes wrapped in extra quotes, so a reader could take the backslashes for part of the stored value. It should show the literal registry value, so the quoting convention is clear to maintainers.

The code builds quitUninstallString by interpolating GetInstPath(true) between escaped quote characters and appending " /uninstall /silent". A " /startup" suffix follows when isStartup is true. The comment above it gives an example of the result. That example is written as a C# string literal, with an outer pair of quotes and backslash-escaped inner quotes. That is not what ends up in the registry, and it makes the escaping look like part of the value. The point of the comment is that the path is quoted so a space does not split it, so the example should show the real quotes around the path and nothing else.

I am only rewriting the example to show the literal value, the quoted path followed by the switches. I leave the note about " /startup" and the explanation of why the path is quoted as they are. No code behaviour changes, so nothing else needs touching and no test is affected. At most, an existing test of the uninstall string format could be checked to confirm it already matches the value the comment now shows.